The climate model still reads scenarios and their cells through typed DataSet tables filled by hand-written SQL. The cell lookup builds its query by formatting the scenario Guid as a quoted string literal, so it depends on how that Guid is formatted and stored. We want the scenario list and the per-scenario cell lookup on IClimateDb to return plain entity collections from the forest database context instead of DataSet tables. That way callers work with typed objects, the two reads no longer depend on hand-built SQL, and this area matches the rest of the data access we have already moved.

Today GetScenarioData creates a ScenarioDataSet.ScenarioDataTable. It opens a DB through DBFactory.GetDB with _dbInfo and fills the table from "SELECT * FROM Scenario". GetTemperatureSumData does the same for ScenarioCell, but it splices scenarioGuid.ToString() into the WHERE clause as a quoted literal. That comparison only works if the stored ScenarioGuid matches the default hyphenated text form. The explicit IClimateDb implementations just forward to these two private methods. So changing the return types means changing the interface, the explicit implementations and the private helpers together.

I plan to use _dbInfo.CreateForestContext() and query context.Scenarios and context.ScenarioCells. The cell query filters with a typed comparison on ScenarioGuid, and both results get materialized with ToList before the context is disposed. Materializing matters. If I returned a lazy query, it would run against a context that has already been disposed. I'll return IList of ScenarioEntity and ScenarioCellEntity instead of exposing the context or an IQueryable, so callers can't reach the database. The method names on IClimateDb stay as they are, even though "DataTable" no longer fits, which keeps the amount of change small. The other methods, such as GetBiomassEffectData and the adapter-based update paths, stay on DataSets for now. This means the file still mixes the two styles and still needs its old usings.

Every consumer of GetScenarioDataTable and GetScenarioCellDataTable that indexes rows or reads typed DataRow columns has to move to entity properties, and those call sites still need a look. Any fake or mock IClimateDb in the tests needs updating too. A test should check that asking for cells of one scenario returns exactly that scenario's cells and none from another, that an unknown Guid gives an empty list rather than null, and that the full scenario list comes back as it did before.